The HSV colour helper class works, but it is harder to read than it needs to be. The RGB-to-HSV path has redundant casts and a local that is never used, and the HSV-to-RGB conversion uses intermediate names (a, bb, c) that match no common description of the algorithm. That makes checking it against a reference tedious and the code easy to misread. Please tidy this up so it reads like the textbook conversion, with no change in behaviour for any input colour.

The Color-taking constructor and the static FromRGB(Color) both cast rgb.R, rgb.G and rgb.B to int before calling the three-component FromRGB. The components are bytes, which widen to int implicitly, so the casts add nothing. I still need to check the other FromRGB overloads to be sure a cast-free call picks the same one. In the three-component FromRGB, the local v starts at 0 next to h and s, but nothing in that method ever reads it, so it can go. If v were used later in that scope, dropping it would not compile, so the build itself confirms this.

In the HSV-to-RGB branch, the sector index i and fraction f lead to three values: v(1−s), v(1−sf) and v(1−s(1−f)). These are currently named a, bb and c. The usual names in the standard formulation are p, q and t, so I rename them that way and update every switch arm to match. The mapping has to be exact: a becomes p, bb becomes q, c becomes t, in sectors 0 through 4 and in the default arm. The default arm covers sector 5 and any index outside 0..4, and the comment saying so stays. I am not reordering cases or changing the truncation, since that would be a behaviour change and not a cleanup.

A round-trip test across all six hue sectors would pin this down. It should include pure primaries, secondaries and greys (s = 0), and compare R, G and B after RGB→HSV→RGB, so that any slip in the renaming shows up at once.